The background loaders on the control pages track their progress counter under misleading names. In the HV/detector page, the running total is called initialPercentage even though it climbs on every step. In another page, the per-step size and the running count have swapped-looking names. Please rename these so each name says what the value holds, with no change to the reported percentages.

In this page's background work, numberOfElements is 6. percentageToAdd is 100 / 6, and the counter starts at 100 % 6. It is reported once, then bumped and reported after each of the five loads: detector code, HV control mode, default HV, manual HV and updateGraphic. The counter is named initialPercentage, but after the first report it is the running progress, so the name misleads anyone reading the later additions. I am renaming it to progress and leaving the arithmetic, the order of calls (detector code and HV mode must load before updateGraphic) and the catch untouched. I am not restructuring it into a loop over the loads. That would be a bigger change than a naming fix, and it risks changing the ordering the comment depends on.

The same confusion exists on the other page. There, tmpprogress holds the step size and tmpcount holds the running value. I'll rename them to tmpstep and tmpprogress so the two pages read consistently. Other pages probably follow the same pattern and still need a look. Every use inside each method must be renamed together, or the build breaks. A test, if any, should pin the reported sequence for each page, so it shows the behaviour is unchanged.